When the compiler scans an assembly's embedded resources for the ESI dictionary, a plain embedded file that is not a .resources set (for example a readme text file) makes loading fail. Such resources should be skipped so the dictionary is still found.

The test builds a Prog.dll that embeds Example.Esi.resources, which holds a compressed EsiDict_7 entry, and then expects the compiler to pick that dictionary up. Real assemblies often carry other manifest resources as well, such as raw text or images, which are not in ResourceReader format. The resource-scanning code elsewhere probably opens every embedded stream as a resource set. A raw file then makes the reader throw, and the dictionary lookup aborts before it reaches the valid entry. I still need to confirm exactly where that happens.

The fix belongs in that scanning code. It should either filter on the .resources suffix or catch the format failure per resource and move on. Checking the name is cheaper but relies on naming, so catching the bad format is more robust. In this test I add an ASCII Example.Readme.txt before the real resource so the bad one is met first. The test should then pin down that compilation still succeeds and resolves the dictionary.